The symbol drawing queue misbehaves in a few ways. Each time the queue goes from empty to non-empty, another tick handler gets attached, so drawing work repeats and piles up. When a view has no symbol view category, the queue processor does not bail out but runs on into code that depends on a category. A symbol that throws while drawing is still counted as drawn, and its queue bit stays set. The timer is also created with an interval of 0, which the timer does not accept. The queue should draw each pending symbol once per tick and handle bad cases cleanly.

Right now the constructor creates the Timer, sets Interval to 0 and hooks OnTimerTick. SetQueueBit, when the queue was empty, creates a timer if none exists, sets DefaultTimerInterval, and then adds OnTimerTick again every time. That stacks duplicate handlers on the same timer, so each tick runs the handler several times. The fix is to subscribe only where the timer is created, both in the constructor and in the null branch of SetQueueBit. A System.Windows.Forms.Timer does not take an interval below 1, so the 0 in the constructor has to go. Setting DefaultTimerInterval there is the natural choice because it is the value SetQueueBit uses anyway. SetQueueBit keeps setting the interval before Start.

In the tick path the guard only returns when the category is non-null and its file is open. A null category falls through to code that then dereferences it. I will invert the test to return when the category is null or its file is open. In the per-symbol draw, the empty catch leaves the bit set and returns 1. I will call ResetQueueBit(index) there and return 0, so a symbol that fails is dropped the same way as one that cannot be read. Callers that add up this return value probably need a check to confirm 0 means "not drawn". Tests should cover: repeated empty-to-full transitions still fire one handler per tick; a null category returns early without error; a symbol that throws is cleared from the queue and is not counted.